The string-table lookup used for saved-state keys and system service names is called through a meaningless method name, StringTable3.jvjmajyosmhh, which makes every call site hard to read and review. Callers across the claims screens should use a clear, self-describing accessor instead, with identical behaviour.

In this fragment the saved page URL goes through two lookups. OnSaveInstanceState stores PageUrl?.AbsoluteUri under a key from StringTable3.jvjmajyosmhh(15220). The restore path reads it back with jvjmajyosmhh(15203) and parses it with Uri.TryCreate. The method name tells a reader nothing, so I am switching every caller to a plainly named accessor, Get, with the same integer argument. This is a pure rename. I keep the indices exactly as they are, because changing any of them would change the bundle keys. I am not touching the fact that save and restore use different indices (15220 versus 15203). That asymmetry is unclear and still needs a look on its own.

The same call appears in many fragments and activities: address fields, retained view-model Guids, receipts flags, pager index, and GetSystemService names. All of those callers and the StringTable3 declaration have to change together, or the build breaks. A test should pin down that Get(n) returns the same string the old method returned for the indices in use, so no saved state or service lookup shifts.